The comments in the residual-questions code cite numbered sections of an external confidence spec: §6 for residual questions, §4 for the candidate strata, §4.4.1 for the self-probe and §3.1 for host resolution. Readers of the code cannot follow these references, and they will go stale if the spec is renumbered. The comments should explain themselves in plain terms without depending on those section numbers.

The file header, the TagContentQuestion summary and the host-origin question summary each point to sections of a spec document. The header reads "Residual questions (confidence spec §6)" and says the three kinds correspond to "the §4 candidate strata". The tag-content doc says the class is invisible to "the §4.4.1 self-probe". The origin-binding doc cites §3.1 for the script bridge resolving exactly one host. The prose around each citation already names the concept: candidate strata, self-probe, resolving exactly one host. So I only need to drop the section markers and leave the wording intact. Adding paraphrases of the spec would just bloat the docs.

This is comment-only work. No behavior, types or signatures change, so there is nothing for a test to pin down. I keep the S1 stratum label and the mentions of DeclarationAwareContentMapper, DeclarationTagOriginBindings and ElementScopeTagOriginHostExcludedException, because those name things in the library or its own vocabulary, not spec sections. Other files probably carry the same § citations, so I should search the MappingCascade namespace and strip them consistently rather than leave a mix of styles.